Several WinForms forms in DRANEREL.UI have event handlers named after the form they were copied from. The "Książka inwentarzowa" form's KeyDown handler is still called frmInwentaryzacjaOperacjaLista_KeyDown. Handler names should match their owning form so the code is easier to read and navigate.

The designer code of the "Książka inwentarzowa" form wires this.KeyDown to frmInwentaryzacjaOperacjaLista_KeyDown. The handler lives in the form's code file and handles F5. Its name is left over from copying the operation-list form. Other forms have the same leftovers: frmInwentryzacjaKonto_FormClosing, frmUczestnik_FormClosing on the instructor form, and tbOpis_KeyDown on a text box that is not tbOpis. The names are wrong but behaviour is fine. That makes them confusing, because two forms end up with identically named handlers that look connected.

I am renaming the handler to frmInwentaryzacjaKsiazkaInwentarzowa_KeyDown, following the frm<FormName>_<Event> convention the designer itself produces. The subscription in the designer file and the method declaration in the code file must change together or the build breaks. I should also check that nothing else refers to the old name.

Only names change, so there is no new logic to test. The build passing and F5 still triggering a refresh on the form are enough to confirm it.